The plain event-banner constructor on GameNotificationVO lets each caller pick its own transition and hold durations, so event banners can end up timed differently from the text banner. Event banners should always use the same fixed timing as the text banner, so notifications look and feel consistent.

At present the GameNotificationVO constructor that takes a GameNotificationType accepts optional transitionDuration and yieldDuration parameters, defaulting to 0.5 and 2 seconds. It copies them into TransitionDuration and YieldDuration, and it also sets GameModeType to HOGGameModeType.None. Because the durations are parameters, any caller can override them, and event banners drift from the text banner's timing. I am removing both parameters and setting the values inside the constructor, 0.5 for the transition and 2 for the yield, to match the text banner. Keeping the parameters with the same defaults would not fix anything, since callers could still pass their own values.

I am also dropping the explicit GameModeType assignment. It probably falls back to the type's default, but I need to check that HOGGameModeType.None is that default so behavior stays the same. Any call site that currently passes durations will stop compiling and has to be updated. A test should check that this constructor always produces a 0.5 transition and a 2 yield, and that the lowercased screen.notification LocaId is unchanged.